The CSV patient export and the serial-port wrapper have misspelled identifiers. In the export they are strAdddress. In the port code they are Check_Conntion, a port-number parameter named pid, and boudrate. Anyone reading or searching the code is slowed or misled. pid even suggests a process ID when it is a COM port number. Correct these names everywhere without changing any behaviour or output.

In CSVFile the local that holds the quoted patient address is spelled strAdddress. It is declared with the other string locals, assigned as Argument.gPatient.Address wrapped in double quotes, and then placed in patientinf_value next to strPhoneEmail. The spelling is wrong, which makes the variable awkward to search for. I rename it strAddress in all three places: the declaration, the assignment and the array initializer. The value, the quoting that keeps commas in one CSV cell, and the column order all stay exactly as they are, so the exported file should be byte-for-byte identical.

The same cleanup goes into the serial-port class. There I rename Check_Conntion to Check_Connection, rename the pid and checkpid parameters to portnum because they build the "\\.\COM" path, and rename boudrate to baudrate. Parameter and local renames are invisible to callers. The method rename is not, so every call site of Check_Conntion still needs a look and an update, or the build breaks; the compiler will flag any I miss. No test logic changes. Confirming that the project compiles and that an exported CSV still carries the quoted address in the "Адрес" column is enough.